Uploading a host processor firmware image to an OCA device does not work today, while other components such as the FPGA already upload fine. Host processor images in a capfw package should upload to OCA devices, report completion, and leave the device reporting the new version.

The upload tests already cover OCA devices for components like the FPGA. There the version list of "oca-dev-1" is checked for an entry whose component maps through OcaComponentOf, which simply casts the OcpComponent's ushort value to the OCA component type. The host processor probably falls through the OCA upload path. It is likely either filtered out, mapped to the wrong component, or never reported as finished. I still need to look at the OCA uploader and the component mapping to find where it drops out. I would rather handle it in that shared mapping than special-case it in the test helpers, so the behaviour matches the other components.

The test should initialize the manager with m_settings and build a capfw in the image folder containing only an OcpComponent.HostProcessor image. It then uploads the package to "oca-dev-1" and asserts two things. First, m_componentStatus holds a Finished entry for the host processor cast to OmneoComponent. Second, the simulated device in DeviceNetwork reports "2.0.0" from GetVersion for the host processor's ushort value. Checking the version after upload, not only the status, catches a case where the upload reports success but never applies the image.